The core library's public types still carry the old "Torlafen" prefix: TorlafenControl, TorlafenPresentationWidget, TorlafenCssStylesCollection, ITorlafenStyle, the TorlafenCore namespace and so on. That library now exposes them under the "Alfa" prefix, so this rendering layer has to follow. The widget presentation control and its neighbours in the TelbeVo namespace must use the new names and still compile. Rendering has to stay exactly as it is: sizes, borders, colours, tab order and selection markers must come out the same. This is a rename only, with no change in behaviour.

Right now WidgetPresentationControl is built around the core library's "Torlafen" types. Its constructor and its static Create factory take a TorlafenPresentationWidget. The private widgetPresentation property casts presObj through object to that type. CreateContent reads WidgetRootControl as a TorlafenControl and walks its Controls. It passes the tab index by reference into ViewPanel.CreateControl and sets styles on each created child through a TorlafenCssStylesCollection. SetBordersFromControl overrides a base member that takes ITorlafenStyle, and it reads TorlafenControlStyle borders. CreateMarkerRectangle takes a TorlafenGuiScheme.VisualSelectionLayout and writes attributes through a TorlafenHtmlAttributesCollection.

The need is simple: the core types now carry the "Alfa" prefix. The sibling files I'm touching (PanelControl, DiagramControl, ViewPanel) already switch their using from TorlafenCore to AlfaCore and QuanoLix.TorlafenDiagram to QuanoLix.AlfaDiagram. They also switch every Torlafen-prefixed type to its Alfa counterpart, so this file has to match.

I'm doing a plain one-for-one substitution. The code might tempt me to tidy things up along the way, for example dropping the double cast through object in widgetPresentation or reworking the style-setting branches. I won't. A rename should be mechanical so it is easy to review and cannot shift behaviour. The cast stays as it is, and the comment explaining it still holds with the new type name. String literals such as WidgetInteractiveClassName "widget_active", the marker class names, and the px and border strings are not type names, so they stay untouched.

There is one place where a mistake would not show up as an obvious error. SetBordersFromControl is an override, so its parameter must be exactly the renamed interface, IAlfaStyle. If the base class and this file disagree, the compiler fails with "no suitable method found to override". I need to confirm the base class declares the Alfa name. The reference-equality check against widgetPresentation.WidgetRootControl is unaffected, because the objects are the same and only the static types changed. The nested type AlfaGuiScheme.VisualSelectionLayout must also exist with the same nested name. DiagramControl relies on it too, through MatrixVisualSelectionLayout.

Other changes have to happen together with this one. Every other file in the project that references Torlafen types or the TorlafenCore namespace needs the same treatment, and the using directives at the top of this file probably need updating as well. I'd finish with a search of the whole solution for "Torlafen". That includes static usings like QuanoLix.TorlafenDiagram, and any reflection or serialized type-name strings that wouldn't fail at compile time. Those deserve a manual look.

For testing, the main check is that the solution builds cleanly. Beyond that, I'd render a widget presentation and compare the HTML before and after. The width and height styles, the border-left and border-right strings, the colours from SetColorsFromControl, the child tab order, and the marker rect attributes should all be identical. A snapshot test of CreateContent output for a widget with a docked Fill child and a fixed-size child would pin this down well. So would a test of the marker rectangle's x and y attributes.